When the matchmaking config file cannot be downloaded or parsed, loading the policy parameters still tries to read every key out of the empty parsed tables, which throws and breaks the connection-failure flow. Instead, a failed fetch should leave the current defaults untouched and let the caller carry on, with no errors logged.

LoadParameters starts DownloadAndParseMatchMakingConfigFile, waits for it, and then reads keys such as PLAYERS_IN_MATCH and BARE_MINIMUM_TO_START straight out of parsedParams.integers, plus the float and string tables. If the download fails, or the file never parses, those tables probably lack the keys. The dictionary lookups then throw inside the coroutine. The player should only see a connection-failure dialog, but the exception also ends up as an error in the host loop. The parser exposes a Parsed flag, so after the download coroutine returns I check it and do a yield break when it is false. The static fields keep their current values, including the randomized patience.

I prefer this to guarding each lookup with TryGetValue. One early exit is simpler, and a partly applied config would be worse than none. The doc comment needs a note that copying happens only when a file parsed. A test should pin this down: with the config server unpublished, the failure dialog appears and HostLoop.Errors is empty. After republishing, the normal flow should succeed.